Home blocks cannot be re-enabled once deactivated. Toggling one by id or by code only succeeds for a block that is already active and visible to the current tenant, so a deactivated block answers 404 and stays off. Activation by id or code should find the tenant's block whether it is active or not, and still return 404 when the tenant has no such block.

Right now SetActiveById resolves the block through GetById, and SetActiveByCode goes through GetByCode. Per the existing comment, those lookups only pass a block that is visible to this tenant and active. For an inactive block they throw a 404 ApiException before Active is reached. That makes the toggle one-way: deactivating works, reactivating never can. I don't want to loosen GetById or GetByCode themselves, because other callers probably depend on them hiding inactive rows. Instead I'll run a dedicated query in both methods with GetFilteredAsync. It matches on Id, or on BlockHomeCode, plus Eid equal to _global.Eid, with no active filter, and it keeps the tenant scoping explicit. When nothing matches, it still throws ApiException with StatusCodeEnum.NotFound, so the error contract for callers doesn't change.

If a code matches more than one row for the tenant, I take the first match. The previous behaviour already took the first active match, so I'll update the comment to match. Tests should cover four cases: reactivating an inactive block by id and by code, deactivating an active one, a 404 for an unknown id or code, and a 404 for a block that belongs to another Eid.